There is no way yet to turn a planned route into a list of waypoints for export to other navigation or survey systems. Users need the route's nodes in either direction and limited to a chosen KP range, which may be measured along a separate reference route. They also need curves broken into straight legs within a mid-ordinate tolerance, or kept whole, every point moved back by the tow layback, and optional run-in and run-out points added at the ends. Waypoints should be named WP001, WP002 and so on, in export order.

The routes helper can already build things from a route, but nothing produces a plain ordered list of named geographic nodes. I want a static method that takes the route, an optional reference route, a reverse flag, the start and end KP, layback, mid-ordinate, run-in, run-out and a keep-curves switch, and returns a list of ExportNode. A null route, or one with no segments in the working CRS, gives an empty list rather than an exception.

I take the segments from GetForwardSegments or GetReverseSegments and pass them through FlattenCurves. When keepCurves is set, the mid-ordinate is Length.Empty, so curves stay whole. I still need to check that FlattenCurves treats an empty tolerance that way and that it applies the layback to every point. Each chord end comes from GetLaybackTargetPosition at the segment's start (for the first segment only) and at its end (for every segment), so shared vertices are not doubled. When a reference route is given, the station comes from projecting the point onto it with a RouteTracker built in the same direction. A failed projection gives Length.Invalid, and that point is dropped. Otherwise the segment's own StationAtStart or StationAtEnd is used. I sort the two KPs into low and high so that a reversed range still works. Both bounds are inclusive.

Run-in and run-out are applied after the KP filter, so they extend from the points the user actually keeps. Each needs at least two points, and each needs a valid positive length. Run-in extends the line from the second kept point through the first by runIn. Run-out extends the last two points past the end by runOut. Names are assigned only after these insertions, so the run-in point becomes WP001.

Tests should check the following:
- A straight two-segment route forward and reversed gives three nodes in the right order.
- Swapping startKp and endKp gives the same result.
- Points outside the KP window, and points that fail to project onto the reference route, are left out.
- A curve gives more nodes with a small mid-ordinate than with keepCurves.
- Run-in and run-out points fall at the right distance along the first and last chords.
- Names run WP001 and onward with zero padding.